The grid column value types have been consolidated, but several report and list forms still assign the old per-purpose kinds. In this cash/bank report, the money columns use the old money kind. Each of these forms should use the current unified numeric kind. Then the forms build against the revised column type set, and amounts keep behaving as numbers.

In the report's constructor, the six amount columns are clmnMablagAgsatBank, clmnMablagCheqPardakhti, clmnMablagCheqVagozarShode, clmnMablagMande, clmnMablagMogodiBank and clmnMablagMogodiBankGhabelBardasht. Each one sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType.Money, right after the "N0" formats are applied. The column type enumeration in GeneralFRM.FennotroControl is being reshaped into a smaller set: Nums, Number, Text and Date. The old Money, Decimal, MablagZeroInsert, String, int64 and PersianShamsi kinds are no longer the ones to use. For these columns I map Money to Nums. That matches how the other forms map their amount and quantity kinds.

I keep the "N0" DefaultCellStyle formats as they are, because formatting is separate from the value kind. I should still check whether the Nums handling in the control treats sorting, filtering and zero values the way Money did. The related report that used MablagZeroInsert so balances add up consistently probably depends on that. Other files need the same treatment: a designer file moves String to Text, another form moves int64 to Number and PersianShamsi to Date, and the button icon enum renames Ok to OK and Exit to Esc. A test should confirm that these amount columns sort and filter numerically and still show grouped integers.